The security player's control panel still calls the old CallCmd_ entry points to buy a camera, buy a drone, or retarget a drone. Those names no longer match how the rest of the game sends commands. These actions should reach the server again so security can place and steer devices.

Today, when the screen is BuyingCam, BuyingDrone or SetPos, the controller calls CallCmd_SpawnCam, CallCmd_SpawnDrone and CallCmd_ChangeDroneTarget on SyncDB.singleton.securityObj. Elsewhere in the project the commands are now called by their own names. Host.Join calls Cmd_ChangeStatus directly, the lobby renderer is moving to Cmd_ChangeStatus, and DroneManager now sets isAlert instead of NetworkisAlert. So these CallCmd_ forms are probably left over and won't resolve. I'll call Cmd_SpawnCam, Cmd_SpawnDrone and Cmd_ChangeDroneTarget directly. I could add thin CallCmd_ wrappers instead, but that would keep two names for one command, and the other callers are already dropping the prefix.

I still need to check that each Cmd_ method takes the same arguments: position and rotation for the camera, position for the drone, and device id plus position for a retarget. I also need to look for any remaining CallCmd_ callers. The control flow stays as it is. The SetPos branch still needs a non-null lastDevice, switches to BluePrint and returns before the cooldown reset. A test should cover a security run: buying a camera and a drone creates them on the server, and retargeting moves the drone without resetting the cooldown.